The loan repayment screen decides whether a repayment closes a loan by comparing the balance and repayment as text. A balance of "500" closes with "500" but not with "500.00". Now that balances can carry fractions (for example "700.5"), a member who pays "700.50" should see that this is the last instalment and have the loan closed. Also, typing an amount that is not a number, such as a lone ".", currently crashes the program. It should instead show a "Please, enter a valid amount" warning. Closure must follow the amounts, not how they are typed.

Today each of the seven loans is closed by the same test on raw strings. The balance text must not be the literal "0", the repayment text must not be "0", and the two strings must be identical. So "500" against "500" sets IsLoanNClosed to 1 and builds the "will be last installment" message, while "500" against "500.00" quietly leaves the flag at 0. The comment above loan 1 even spells out that behaviour. The other screen code that fills the balance boxes is moving from Convert.ToInt32 to Convert.ToDouble, so balances will come out like "700.5". With text comparison, a user typing "700.50" would never close that loan.

The fix is to compare numbers. Seven copies of the same three-part condition invite drift, so I'll put the rule in one small private static helper that takes the balance and repayment text. It treats blank or whitespace-only text as 0 and otherwise uses Convert.ToDouble. It returns true when the balance is not zero and the repayment equals it. The old separate check that the repayment isn't "0" is no longer needed: if the balance is nonzero and the two are equal, the repayment is nonzero too. I could instead normalise both strings, for example by trimming trailing zeros, and keep comparing text. But that would be fragile and would not match how the balances themselves are now computed, which is as doubles.

Exact double equality is acceptable here. "700.5" and "700.50" parse to the same value. The balance text is produced by Convert.ToString of a double difference, so it round-trips. Parsing follows the current culture, as the balance conversion probably does elsewhere, so the two stay consistent. The closure message keeps using the repayment text as typed, so the user sees "700.50 will be last installment for Loan 1". I keep the comment saying loans 2 to 7 follow the same rule, and I reword the loan 1 comment to describe numeric comparison.

The second problem is in the validation method that returns blnResult. It converts amounts and, on any exception, rethrows, so a FormatException from something like "." ends the program. I'll add a FormatException catch ahead of the general one that shows "Please, enter a valid amount" with the "Balance Warning" caption and an exclamation icon, then returns false so the save is refused. The general rethrow stays for anything else. I believe validation runs before the closure checks, so the helper should only see parseable text. That order still needs a look, because the helper itself would throw on malformed input.

Beyond this file, the balance computation has to switch to doubles so fractional balances exist at all, and the tests need updating to match. Other places that still compare or parse these amounts as integers probably need a look too.

The tests should pin down several things. A partial repayment of "499.50" against 1200 leaves balance "700.5" and demand "400.5". Repaying "." yields exactly the single message "Please, enter a valid amount" and saves nothing. Repaying "700.50" produces a message starting "700.50 will be last installment for Loan 1", marks the loan complete at meeting 3, and leaves no unpaid schedule rows. A repayment above the balance must still be refused with the existing "can not more than Balance" message, and a zero or blank balance must never close.